The permissions table in the user permission settings shows the wrong label for some rows. The permission enum now has several names that share one value, so a label built from the member name can land on the wrong language string, or on one that does not exist. Each permission row should show its intended, translated name. The page should also build again now that user settings are a typed flag value.

When the permission rows are built, the label comes from the key "containerUsers_Permission_" plus permission.ToString(). That worked while every enum member had its own value. The enum now carries aliases, several names for one value, and ToString() returns just one of them, with no rule I can count on for which. So the key no longer matches the name we mean. I'd rather not add more language strings per alias, and I'd rather not keep a separate lookup table in this page, because the key belongs with the enum member. So each member carries an attribute with its language key, and I read it through NameKey(). A test should check that aliases sharing a value all resolve to the same key, and that every key exists in the language files.

User settings are now an enum, not an int, so the bit-1 check that picks the cog icon no longer compiles. I cast curUser.Settings to int and keep the same test. I also turn the DynamicBootstrapWindow using into a namespace alias, probably to avoid a name clash. Other pages that test settings bits or import that namespace need fixes too.